The VVWD editor plug-in is out of step with the detector and symbol libraries it uses. It still refers to model types, DCR calculation result codes and constraint severity values by names those libraries no longer offer, so the plug-in does not build against them. Where it does compare against these values, the two-channel detector has to get the smaller channel cap, and blocking errors have to be told apart from warnings. Please bring the plug-in in line with the current names, keeping the same behaviour: two UV channels for the dual-channel model, and four for every other model.

The editor code makes three kinds of checks against outside types. First, when it sets up, it compares m_ModelType with ModelSelectorModelType.Standard and sets m_MaxNumberOfUvChannels to 2 on a match, otherwise to 4. Second, GetProposedDataRate and the method below it call DcrCalculation.CalculateMaxDCR and give up with null unless the result code equals CalculationResult.Code.OK. Third, the DCR combo handling and ErrorProvidersHaveOnlyWarnings treat a symbol as blocked when its ConstraintError has an error with severity ConstraintErrorSeverity.Constraint.

The model enum now names the two-channel detector DualChannelDetector. The method transfer classes currently use VWD03 and SingleChannelDetector for that same model, and the new DcrCalculatorVVWD works with DualChannelDetector and MultiChannelDetector. The DCR library reports its outcome through CalculationResultEnum, and the method transfer switch already lists its members (Failed_CheckWavelengthRange, plus a success member). For severity, the value that means "blocking" is Error. Because the old names no longer resolve, I have to point each check at the matching current member. Guessing a different member would quietly change behaviour.

I want a single name for the two-channel model across the whole editor. Here that is DualChannelDetector, in the editor and in both method transfer constructors. The DcrLimit choice between 125.0 and 250.0 moves to it as well. I could have changed each check to test for the four-channel model instead. That would invert the default for any model the enum adds later, though, and the existing rule is "2 for this one, 4 for everything else". The comment above the editor check still says "Standard", so it probably needs the new name too. For the result code I only compare against CalculationResultEnum.Success and keep treating every other code as "no proposal", which is what the method transfer switch does. I don't try to split failure cases apart here, because the callers only ever see a nullable double.

The severity change matters most for behaviour. ErrorProvidersHaveOnlyWarnings returns false when DCR, response time or peak width has an error of the blocking severity, or when the channel grid has an error-provider message. Otherwise it returns true, so warnings must keep passing. All three controllers and the DCR combo check need the same value, or a response-time error could slip through while a DCR error blocks. The combo check also still falls back to UpdateProposedAcquisitionParametersToMaxPossibleDcr when the text is empty, and that stays the same.

Other places use the same values. In the method transfer code, the using directive for DcrCalculation becomes a static import, because it is a class whose nested members get referenced. The stage lookup becomes SeparationMethodStage.TimeProgram. MethodTranslationUdad picks up its symbol names from CMSymbolName. There are probably more references in files I haven't gone through, so I'll search the whole plug-in for Standard, VWD03, SingleChannelDetector, Code.OK and ConstraintErrorSeverity.Constraint before I call it done.

A test should pin down four things. The dual-channel model yields a channel cap of 2 and any other model yields 4, both in the editor and in the method transfer controller. GetProposedDataRate returns null for every code except Success, including Failed_CheckWavelengthRange. ErrorProvidersHaveOnlyWarnings returns false when any one of the three controllers carries an Error-severity constraint, and true when they carry only warnings and the grid has no error text. The DcrLimit is 125 for the dual-channel model and 250 otherwise.